The coroutines launchTestRally, intializePlayerServeDuece and intializePlayerServeAd in mainScreenController return nested generator and enumerator classes with meaningless two-letter names (ay/az, be/bf, bg/bh). Stack traces, profiler entries and doc comments that mention these types tell you nothing about which coroutine is running, and one doc comment even points readers at "bf". I want the nested types to have names that say which coroutine they belong to, with the comments kept in step. The coroutines must behave exactly as before, and their public method names must not change.

Each of the three coroutine methods in mainScreenController builds a small Boo-style generator by hand. launchTestRally returns new ay(this).GetEnumerator(). The class ay derives from Boo.Lang.GenericGenerator<WaitForSeconds>, keeps the controller in a field, and hands out a fresh az from GetEnumerator. The class az derives from GenericGeneratorEnumerator<WaitForSeconds> and holds the state machine in MoveNext. intializePlayerServeDuece follows the same pattern with be and bf, and intializePlayerServeAd with bg and bh. The logic is fine. The trouble is that the type names say nothing. When one of these shows up in an exception trace or in the profiler, there is no way to tell which coroutine it is without opening the file. The doc comments have the same problem: the be summary talks about "a new bf", and the bh MoveNext summary explains itself by pointing at "(bf)".

I'm going to rename every pair after its coroutine, using a Generator suffix for the enumerable and an Enumerator suffix for the state machine. That gives launchTestRallyGenerator and launchTestRallyEnumerator, and the same pattern for intializePlayerServeDuece and intializePlayerServeAd. I'm keeping the existing misspelling "intialize" in the new names on purpose. It makes the link to the method obvious, and fixing the spelling would mean renaming the public coroutine methods. That is a separate change that could break callers elsewhere in the project, including any StartCoroutine calls made by string name. The method signatures stay as they are, so callers are not affected.

I considered going further and renaming the fields too: od, oe through ok, oz, and pa through pf. The second pair already uses readable names like controller, waiting and playerFacingAngle, which shows how that could look. But those fields are used all through the long MoveNext bodies. Renaming them is a much larger edit with more room for mistakes, and it doesn't fix what people actually run into, which is the type names. For now I'll leave the fields alone and rename only the types and the constructors that must match them.

Several details need care. ay, az, bg and bh are declared partial, so any other partial part of these classes in this file has to be renamed to match. Otherwise the compiler will quietly treat the two names as two separate classes, and the build will probably fail on missing members. I still need to search the rest of the file for these. be/bf and bg/bh carry [System.Serializable]. Changing a type name can matter if anything is stored by type name. These are short-lived coroutine objects, so that is unlikely, but I should check for any reflection or string lookups of these names elsewhere in the project. Each constructor has to be renamed along with its class, and each GetEnumerator has to create the renamed enumerator.

The comments need updating too. The be summary should name the new enumerator type, and the bh MoveNext summary should point to intializePlayerServeDueceEnumerator in place of bf. Beyond that, I need a project-wide search for ay, az, be, bf, bg and bh used as type names. These are nested internal types, so outside references are unlikely, but two-letter names are easy to miss when reading.

For testing, the first check is that the project compiles with no leftover references to the old names. After that, each of the three coroutines should yield the same sequence of WaitForSeconds values and leave the controller in the same state as before. Calling GetEnumerator twice on one generator should still give two independent enumerators that each start from the default state, as the doc comment promises. A quick play-mode run of the test rally and of a serve from each side would confirm that nothing changed at runtime.